Two battle bugs need fixing. When an attacker resets mid-battle, its HP is pushed up to the new maximum instead of keeping the scaled value and only being capped at that maximum. And resurrection never seems to pick some dead players, so revivals should be able to choose any of them.

In the reset path, after attacker.Reset(action.nID) I read nCurrMaxHP and compare it with action.nHP. The check is inverted: whenever the new max exceeds the scaled HP, nHP is overwritten with the max. So the scaled value is lost unless it is above the max, and in that case it is kept uncapped. The intent is a cap, so I swap the comparison so that nHP is lowered to nCurrMaxHP only when it exceeds it. The result still goes into attacker.nHP. A test should cover scaled HP below, equal to and above the new max.

For resurrection, the index comes from GameMath.btlRand(dead.Length-1). btlRand probably takes an exclusive upper bound, so the last dead player can never be chosen, and with one dead player the call gets 0. I still need to confirm btlRand's contract, then pass dead.Length. A test should check that every entry, including the last, can be picked, and that a single-element array works.